The click handler that opens a region's question is hard to read. Many of its member-access chains wrap a single step in extra parentheses, for example around `transform.parent` or around the `sprite` before `.name`. The same habit appears in the other small UI scripts of this game. I want these expressions written as plain dotted chains so the scripts read consistently and the logic is easier to follow. Nothing should change for the player: the map, neighbour buttons, sprites and question panel must behave exactly as they do now.

Right now `Click` finds "harta" and "BUTTONS" and resets sprites on the child buttons. A name shorter than 9 characters always gets the `Resources.Load` sprite. It then re-enables interactable neighbours and their "Start" buttons, hides the map, and builds the question name from the parent's name plus "_q". Several expressions wrap one link of the chain in parentheses: `(transform.parent).gameObject`, `(...sprite).name`, `((vecini[i].transform).Find("Start").GetComponent<Button>()).enabled`, and `((transform.parent).gameObject).name`. In C# these groupings do nothing. Member access and method calls already bind left to right, so the parentheses only add noise.

I'm only dropping the parentheses and leaving every call, its order and its arguments alone. That keeps the evaluation the same. If `transform.parent`, a `sprite`, or the "Start" child is missing, the same `NullReferenceException` still fires at the same point. I'm not adding null checks or caching the repeated `GetComponent<Image>()` calls here. That would change behaviour or widen the scope, and this is meant to be a pure readability pass.

The same pattern exists in sibling scripts and gets the same treatment. `input` wraps the `Find` results and `verificare.text`. `inapoi` wraps `gameObject.transform.parent`. `Intrebare` splits a parenthesised `currentSelectedGameObject.transform.parent` across two lines before `.name.Substring(0, 2)`, and I'll join each of those onto one line. There is no new logic to test. A manual check is enough: opening a region's question still hides the map and BUTTONS, resets the sprites, and re-enables the neighbours as before.